Copying between a source object and a contract with CopyProperties fails whenever either side carries a list or a nested contract. It tries to copy or convert those properties too, and throws partway through, so simple fields after them are never copied. Lists and nested contracts should be skipped and left for the caller to fill in. The simple properties should copy as before.

CopyProperties matches public instance properties by name, ignoring case and "ignorednamepart". It filters source properties on a type name of "ExcludedTypeName", which is unclear and probably matches nothing real, so every List property is still handled. For each match, it either calls SetValue directly or falls back to Convert.ChangeType. That fallback runs for any target type, so a nested contract target makes ChangeType throw, and the exception ends the whole copy. I will filter out source properties whose type name is "List`1". I will also reach the ChangeType branch only when the target type is assignable to IConvertible. Anything else is left untouched. The doc comment will say the caller owns those properties.

Edge cases: the "List`1" filter catches only List<T>, not arrays or other collections. Nullable targets such as int? do not implement IConvertible, so they probably skip conversion now and need a check. ChangeType can still throw on bad input such as "abc" to int. A test should copy an object that has a List, a nested contract and plain fields. It should pin down that no exception is thrown, the plain fields arrive, and the list and nested targets stay unset.